When a component is picked through the selection dialog, the sales-document checkbox stays disabled. The combo shows the chosen name, but the checkbox does not react. It should become available whenever a valid product has been chosen, whichever way it was chosen.

Right now `checkCzyDokSpr` enables `chb_czy_dokspr` only when `cmb_skladnik.SelectedValue` is a long greater than 0. The dialog path sets `cmb_skladnik.Text` to the picked item's name and stores `okno.Pozycja.Towar_id` in `_skladnik_id`. It never sets `SelectedValue`, and it never calls the check. So after a dialog pick the checkbox keeps whatever state it had, most likely disabled and unchecked.

The value that actually gets tracked is `_skladnik_id`, so I'll base the check on `_skladnik_id > 0`. I could instead try to force `SelectedValue` from the dialog result, but the item may not be in the combo's data source, and the field is what the form relies on anyway.

I also need to call `checkCzyDokSpr()` after the dialog assigns the id. Other callers of `checkCzyDokSpr`, such as the combo's selection-change handler, probably fire before `_skladnik_id` is updated. I still need to confirm those handlers set the field first, or the check would read a stale id.

Tests should cover three cases. A dialog pick with a positive id enables the checkbox. An id of 0 or less disables it and clears it. A normal combo selection still behaves as before.